The key lookups in the StockPerWarehouses controller, and the same lookups in other OData controllers such as NominalCostCentres and SalesAccounts, cast each key property to object before calling ToString. This appears in the single-record Get and in every navigation action. The cast adds nothing a reader can see a reason for, and it makes already long lines harder to read and check. Please remove it in every controller that uses this pattern. Lookups must behave exactly as they do now: the same exact, case-sensitive comparison, the same includeDeleted handling, and the same null results.

Each lookup today loads the set into memory with AsEnumerable, sometimes after IgnoreQueryFilters or an Include of one navigation collection. It then runs FirstOrDefault with a predicate that compares ((object)x.StockReference).ToString() to keyStockReference and ((object)x.WarehouseReference).ToString() to keyWarehouseReference. The single-record Get returns the entity or null through Ok. The navigation actions use ?. to return the child collection, or null when no parent matches. Both key parts must match, and the comparison is ordinal string equality.

The cast to object does not change which ToString runs. ToString is virtual, so the call resolves to the runtime type's override whether the receiver is typed as object or as the property's own type. For a string key it returns the string itself. A null reference throws NullReferenceException either way. So the change is readability only, and I mean it to keep behaviour exactly the same.

I keep the ToString call rather than comparing the properties to the keys directly, even though for string properties it is redundant. The same pattern appears across many controllers, including SalesAccountCode and CostCentreCode. I do not want each edit to depend on what type a given key property has. Keeping ToString preserves the current string comparison everywhere and leaves the edit purely mechanical. The broader issue that every lookup loads the whole table, or the whole set with its included children, before matching is a separate concern, and I leave the query shape as it is.

Nullable value types need a check before I touch them. If any key property in these controllers is something like int? or a nullable date, the two forms differ. Boxing a Nullable with no value gives a null object, and calling ToString on that throws. Calling ToString directly on the Nullable returns an empty string, which would then match an empty key. I will check the types of StockReference, WarehouseReference and the key properties in the other affected controllers. They are probably strings, in which case nothing differs. A property type that hides ToString with new instead of overriding it would also behave differently, but that is unlikely.

The same edit has to be applied to every place that uses this predicate pattern. That covers the StockPerWarehouses Get with both includeDeleted branches, and its navigation actions for StockHistoricalStocks, StockGRNLines, StockTransactions, StockTrackingOfItems, POPModelOrderLines, POPOrderLines, CostingBatchDetails, CostingWorkInProgressItems and BOMWorkOrders. It also covers NominalCostCentres, SalesAccounts and the other controllers that share the pattern. The comments above these lookups describe the matching as exact, case-sensitive and padding-sensitive. That stays true, so the comments can stay as they are.

Tests should pin down the current behaviour rather than anything new. For the composite key, a request with both parts matching returns the row, and a request where only one part matches returns a null body. A key that differs only in case or trailing padding does not match. With includeDeleted set to "y", a filtered-out row is still found, and without it that row is not found. A navigation action for a missing parent returns 200 with a null body, and for an existing parent it returns the included children. If any key property turns out to be nullable, a test should also cover a row where that key is null.